Several result rows that Continue writes into the length fields are wrong. For fresh water at size 100 and for heavy-duty water at size 40 the third length is swapped between the two. The 2-inch row of its table shows 34 where 37 belongs. The 6-inch row for the largest colour range shows 546, and that range's 25 row carries the wrong second warning. Another 6-inch row pairs its warning with the wrong headline. Choosing product identification also overwrites the "application" caption with the choice's text. Users copy these values when they order, so every row must give the correct lengths and warnings, and the captions must stay as they are.

When Continue runs, it walks nested ElseIf tables keyed on the checked option buttons. Each leaf sets TXTOPL, TXTOPL1 and TXTOPL2 and the two alarm labels, either from bez() or to an empty text. Today the row with 16 and 42 ends in 22, and the row with 8 and 8 ends in 42. That looks like a swap. The table with RBgb probably has a 2-inch row with 12, 8, 34 where 37 is right. Under RBf150 the RB6i row reads "546", which looks like a stray extra digit in front of 46. Its RB25 row gives bez(40) as the second warning. A comment above that table calls this deliberate, but the warning should be bez(9), so the comment misleads and has to go. The row with 58, 58 and bez(8) sets its headline to bez(3), while the other warning rows use bez(2).

I am fixing each value in place, not reworking the tables into data, because the tables are long and the rest of the form depends on their current shape. A narrow correction is much easier to review against the reference figures. Before I change the two swapped rows, I want to confirm which row each value belongs to, so I do not just move the mistake somewhere else.

The product-identification branch is the only one that writes LBLanwendung.Text, and it sets it to RBanw4.Text. A comment there even notes that the other applications leave the label as it was. So after choosing RBanw4, the caption turns into the choice's name, and it stays that way when the user switches to another application. TXTanwendung already shows the choice, so the assignment serves no purpose. I am removing it together with the comment, and the label keeps its language-file caption.

The tests should drive the form the way a user does, through clicks, and then check the three lengths and the warning for each corrected row. That means fresh water at 100, heavy-duty water at 40, RBgb at 2 and 6 inches, and RBf150 at 25 and 6 inches. They should also check that after RBanw4, RB100 and Continue, LBLanwendung still shows line 46 of the language file, and that TXTanwendung shows the choice.